In the salutations window, if I edit a salutation, change its letter salutation, and then click another salutation in the list, I am asked whether to save. Answering Yes does not work properly: the edit may not end up saved, and the salutation I clicked is not shown afterwards. Instead the window should store my change and then display the salutation I picked. Switching rows while editing is an everyday action, so it must not lose the edit or leave the form on the wrong record. A test should cover this sequence.

Today AnredeListView_SelectedIndexChanged returns early unless exactly one row is selected, and it also returns if Speicherabfrage() declines. Only after that does it read ucSuchPanel.AnredeListView.SelectedItems[0].Tag to load the new Anrede. The problem is that a Yes to the save question saves and then searches again, and that search empties the list. By the time the handler reads the selected row, the selection is gone. The read most likely fails, and so the picked salutation never loads even though the earlier edit was meant to be kept.

The fix is an ordering change. I read the ID from the selected row's Tag while the selection still exists, then ask Speicherabfrage(), and then build the Anrede from that stored ID. A saved integer ID stays valid after the list is refilled, so there is no reason to re-find the row or to stop the search from clearing the list. Keeping the search after saving also makes sense, because the list should show the saved values. If the user declines or cancels, the handler still returns without loading anything, as it does now. The count check stays ahead of the read, so clearing the selection, which fires the event with zero rows, still does nothing.

The list refresh inside saving probably fires SelectedIndexChanged again while the handler is still running. With no rows selected, that nested call leaves at the count check. That is harmless, but it is one more reason to capture the ID first.

The test has to reproduce the real wiring. It needs the components initialized, the gender combo box filled, the base class set up with the search panel and tab control, the list's SelectedIndexChanged and ItemActivate handlers attached, and the tab set to read-only, all as the constructor does. Then the form is shown. I save two salutations, "Frau Dr." and "Herr Dr.", select the first, press buBearbeiten, and change tbBriefanrede. Then I select the second while a helper answers the message box with Yes. The test must check two things: tbBezeichnung shows "Herr Dr.", and reloading the first salutation from the database gives the new Briefanrede.